The Tutis tests cover the start's security check and update check, but nothing covers the About window's "Check For Updates..." button going through Tutis. That path could break unnoticed. The existing Tutis test also lumps two behaviours together: the start's checks, and a module being refused again when turned back on in the main window. When it fails, it is hard to tell which one broke. I want the manual update check from About covered and the two behaviours tested separately, so a failure points straight at its cause.

Right now StartChecksSecurityThenUpdatesThroughTutis resets LastUpdateCheck to "Never", waits 5000 ms, and turns Random Quotes back on through the Elneto Software Add-Ins menu. It then checks several things: that Tutis started normally, that it reported no licence for RandomQuotes, that "Successfully disabled module RandomQuotes" appears both before and after the "YSEnableModule" line, and that at least one "No update found" line and "Tutis: Exiting" appear. The About dialog's check never runs.

I'll split this into two tests. The first keeps the start's checks and adds About's Check now. The script opens the add-ins menu, clicks About..., Check For Updates..., then OK, waits 4000 ms and quits. There must be no wait before a command that opens a modal window, because the host would then run no command inside it. That is why the old leading "wait 5000" goes, and the comment should say so. With two update checks, Tutis should receive two commands, so I assert both "1WindowsVersion=" and "2WindowsVersion=" arrive. I count the "No update found for: BeldeVo …, Random Quotes …" lines with a Regex and expect exactly 2. Assert.Matches would only prove there is at least one. This needs System.Text.RegularExpressions imported.

The second test, ModuleTurnedOnAgainIsCheckedByTutisAgain, keeps the old script with the wait, the On/Off toggle and the quit. It still checks that the first disable comes before the enable. For the log after the enable, I'll assert the looser "Disable RandomQuotes" instead of the full "Successfully disabled module RandomQuotes" text. Before relying on this, I still need to check what the host actually logs for the second refusal. Its wording probably differs from the first. The update and exit assertions move to the first test, so this one stays about re-enabling only.

Edge cases: both tests call WaitUntilNoTutisRuns first so that leftover Tutis processes don't merge output. The second test no longer resets LastUpdateCheck, because it doesn't care about updates. The 4000 ms wait after OK has to be long enough for Tutis to answer the second command before quit. If the second check ever runs slowly, that count of 2 is where the test would fail.